On the main menu, clicking the return-to-start button, the Ninja World War button, or any battle-mode button still does something while the screen is in a non-interactive state, such as mid-transition. A second click can replay the sound, change the selected mode, or start another scene switch. These buttons should do nothing until the menu is interactive again.

The class already has a 是否可操作 flag, and some handlers probably check it, but 返回开始界面, 忍界大战玩法 and 对战玩法按钮点击 run without looking at it. Each one plays 按钮音效, and some also set fields on 全局管理脚本.Instance such as 玩法模式 and 是否小队模式, or start the 切换场景 coroutine. A click during a fade or scene switch can therefore start a second transition or overwrite the chosen mode. The fix that fits the existing code is an early return at the top of each handler when 是否可操作 is false, placed before the sound and any state change. I am not disabling the Button components, because the flag is already the gate this class relies on.

I still need to confirm where 是否可操作 is set false and back to true, and whether other handlers in this class also skip the check. A test should show that clicking these buttons while the flag is false plays no sound, leaves 玩法模式 and 是否小队模式 unchanged, and starts no coroutine.